The licence change request on the configuration screen has no automated coverage. A user should be refused with "Please complete all fields" while either field is blank. When ElleDex cannot send the request, it should show the request text so the user can copy it to the clipboard and mail it by hand. Without a test, this fallback could break unnoticed.

As I read the configuration form, the change-licence button probably checks the required-licences and required-period boxes first. It then tries to send the installation details. If sending fails, it reports "ElleDex was unable to send details of your installation" and puts the encoded request into txt_ReturnKey. btn_CopyToClipboard then copies that text. None of this is exercised by the existing tests, so I am adding a single test alongside the others that use setup.Open and the Forms helpers. I want one test, not several, because the steps depend on each other: the refusal, then the fallback, then the copy.

The test fills only the licence count and expects the incomplete-fields message. This pins down that a single empty field is enough to refuse. It then fills the period and expects the send-failure message. The test environment presumably cannot send, which is what makes the fallback reachable. I read the shown text back through BusinessLayer.Decrypt and check only its ending. That ending should carry the organisation, email, licence count and period. I avoid asserting the whole string because the earlier part probably varies per installation. Finally, the clipboard must hold exactly the shown text.